The ribbon command handler and the pane fly-out handler refer to primary-qualifier options and a graph mode by names that do not match what the rest of the application uses, so they do not line up with the view model and graph code. The three set-primary-qualifier ribbon commands and the forecast-dock shortcut need to match the current enum members again.

The ribbon switch sends SetForecastPrimQualCommand with SetPrimQualEnum.Current, NextInCaseList or NextNotPrimary. The view model's handler, though, switches on CopySaveAdvance, which moves to the next case, and CopySaveNextCaseNoPrimary, which looks for the next case with data but no primary. So the parameters should be CopySave, CopySaveAdvance and CopySaveNextCaseNoPrimary, matching each command name's intent. Names the handler does not recognise would probably either fail to build or make the "next" commands stop moving through the case list. I keep the command and only fix the parameter values, because the three commands deliberately share one handler.

The fly-out check compares GraphManager.GraphMode with GraphModeEnum.Editor. The tab-selection code elsewhere sets the mode to Forecast on the forecast tab and to Normal on other tabs, so the check should test Forecast. Then the forecast dock switches to ForecastHeader instead of flying out. The enum definitions still need a look to confirm the member names. A test should check that each ribbon command passes the matching enum value and that the forecast dock switches tabs only in Forecast mode.